The PostgreSQL database test base no longer lines up with the rest of the code base. Its references to the PostgreSQL implementation classes and its logger lookup need to match the other PostgreSQL packages, so the tests build and exercise the same implementation.

Today the test base gets its logger through LoggingService.GetLogger("ic.db.om.ts"). The other PostgreSQL files, the setup package, the model classes and the exporter, are all moving to one logger accessor, qwqhmi.semqkr, with their existing category strings kept. I will switch this one the same way and keep "ic.db.om.ts". The accessor's name is unclear, but it is the one the rest of the code uses. The implementation classes in RaltaDor.IceNet.CoreImpl.Database.PostgreSQL are also being renamed: CDatabaseSetup becomes PostgreSQLDatabaseSetup, and the common cache factory builds Database.CDatabase.

Inside the namespace RaltaDor.IceNet.Database.PostgreSQL.Test, a qualifier such as Database.X probably binds to the RaltaDor.IceNet.Database namespace rather than the CoreImpl one. That would send references to the wrong place, or to nothing. The other PostgreSQL files declare a Database alias for the CoreImpl namespace inside their namespace block, and I will do the same here. I prefer this to fully qualifying each use because it keeps the qualified names short and consistent with the sibling files. The name PostgreSQLDatabaseSetup now exists both in the CoreImpl namespace and in the package's Setup namespace, so explicit qualification matters. I still need to check each Database.… reference further down in the test base against the new class names. A build of the test project, plus a setup-and-teardown run against one test database, should confirm the create and drop paths still resolve and behave.